The settings panel's game-speed button sometimes shows float noise: a value that should read as a clean percentage, such as 120%, can come out with stray trailing digits. The label should show the intended percentage cleanly for every speed setting.

The label is built by multiplying GameArchive.I.CurrentGameSpeedSetting by 100.0f and concatenating the float straight into the string. That uses the default float-to-string conversion. Depending on the runtime, it can print the tiny error from the multiplication as extra digits instead of a clean number. Both the VisibleEffect branch and the else branch build exactly the same text. I'll apply the same fix to both and leave the branch structure as it is. The stage-rate text in MainManager is a plain float-to-string too, so it gets the same treatment.

I could round to a whole number with "F0". But that would throw away any real fractional speed, if such settings exist. "G7" matches single-precision accuracy, so float noise goes away while a genuine fraction like .5 survives. The decimal separator still follows the current culture, as before. The dock settings test only checks the prefix "GameSpeed : 12", so it should assert the full "120%" to pin the clean output.